The shared-role picker tree is broken below the top level. Role trees show as roots, but expanding one does not show its roles properly: the parent's text and children functions expect a role tree and get something else, and roles the caller passed in as already checked do not come up checked. Users need to browse role trees and nested roles and see their current selection, so every level must show its name, its children and its check state.

Today the method that builds the role TreeModel gives each root a TreeNode whose text and children functions cast n.Model to SharedRoleTree. The children function hands back ready-made TreeNodes from a local RoleNode helper, which carry their own SharedRole delegates. But TreeNode wraps each child model with the parent's delegates. So the tree-level functions run again on whatever sits below the tree. The cast to SharedRoleTree then fails, and even where it does not, Model is not the SharedRole that Check looks for. Text, nesting and the checked state all break below the roots.

I will stop fighting that wrapping and write one Text function and one Children function that switch on the model's type. A SharedRoleTree shows DisplayName, falling back to Name, and yields its Roles. A SharedRole shows DisplayName, falling back to Path, and yields its Children. Anything else shows ToString and has no children. Children returns the raw models as an IEnumerable, so I need the System.Collections using, and RoleNode goes away. Null Roles and null Children still become empty lists, as before. Check stays as it is, matching by Path, and now sees real SharedRole models at every depth. A test should build a domain with a tree holding nested roles, check one deep role, and assert the text, the nesting and the check state at each level.